HTML export fails when a page's background controls cover an extent of under about 3.2 units in width or height, such as a flat horizontal line: the scaled size truncates to zero and creating the bitmap throws. When several background controls are painted, each one after the first also lands in the wrong place. Export should succeed and place every control correctly.

The background bitmap's size is the extent (maxx − minx, maxy − miny) times the 0.32 scale factor, truncated to int. A zero-height or very thin extent truncates to 0, and the Bitmap constructor rejects a zero size. I clamp each dimension with Math.Max(1, …) rather than skipping the image. That keeps a thin line visible as a one-pixel strip and leaves the rest of the painting path unchanged. The non-rectangular shape adapter has the same truncation from 1/300 inch at 96 dpi, so it gets the same clamp, and its summary should note that height 0 gives 1.

The painting loop calls TranslateTransform for each control without resetting it. TranslateTransform composes with the current matrix, so the offsets pile up and every control after the first is shifted by the sum of the earlier offsets. Calling ResetTransform before each translate makes each offset relative to minx and miny again. A test should export a line Shape of size 600 by 0 in Span mode and check that the HTML has exactly one img and that no exception is thrown.